The window components use lowercase helper names such as getElementByName, getText and textureManager alongside PascalCase calls like GetElementByName<T>. Part of the codebase has already moved to PascalCase helpers and a static `_` facade. Until this album fish slot follows suit, it is inconsistent and probably will not compile against the renamed API. It should behave exactly as it does now.

AlbumFishSlot.fillWithData does several things. It toggles panelLegendary from fish.isLegendary. It looks up fishItem through @_.Model.FisheryModel.GetFish and loads its big_img_url into panelFish through @_.textureManager. It fills the name and points texts and sets a gray material when weight is at or below 0.0001. It then lights panelStar1 through panelStar5 for each i where fish.stars >= i, and hides panelStars when stars is 0. Its typed lookups already use GetElementByName<T>, but the untyped lookups and the texture manager still use lowercase names. Sibling windows are being moved to GetElementByName, GetText and _.TextureManager, so this file should match them.

I am only renaming: getElementByName becomes GetElementByName, and @_.textureManager becomes @_.TextureManager. I am not restructuring the star loop or the lookups, so the logic, including the stars == 0 case, stays as it is. I still need to check that the untyped GetElementByName resolves on WindowComponent, or on the object through the extension, and that TextureManager is exposed on `_`. A test should check that a 3-star fish lights stars 1 to 3 only, and that 0 stars hides panelStars.